An expense task whose status is "Signerat" is rejected by any check against the set of valid expense (utlägg) statuses, because that status is missing from the set. Signed expenses are a normal state and must count as valid expense statuses.

UtläggStatusValues lists Skapad, Avbruten, Klar, VäntarPåBackend and the expense-specific statuses such as UtläggBetalningsmottagareBekräftad, UtläggSkickad and UtläggAvbruten. It leaves out UtläggSignerat. Its doc comment says this on purpose: a check against this set rejects "Signerat". A signed expense therefore fails validation, even though signing is a real step in the expense flow. The fix is to add UtläggSignerat to the array. The sentence in the summary about exclusion is now false, so I remove it and keep the note that the property returns a fresh array on every read.

Any callers that depended on Signerat being rejected should probably be checked. The existing membership test asserts DoesNotContain for UtläggSignerat, and it should now assert Contains. The other assertions stay as they are: Attesterat is in the expense set, ÖverlåtelseVäntarPåSignatur is in the transfer set, and VäntarPåBackend is not in the transfer set. Together they pin down that the two status sets stay separate.